In the level-failed screen's OnGUI, the scale factor is held in a variable called `pivot` and the actual pivot point in one called `vec`. Anyone reading it gets the arguments to ScaleAroundPivot backwards. The local names should say what each value is, and the behaviour should stay exactly the same.

Right now LevelFailedSceneScript.OnGUI builds a Vector2 of (3, 3) and stores it in `pivot`. It builds the screen centre, Screen.width / 2 and Screen.height / 2, and stores it in `vec`. It then calls GUIUtility.ScaleAroundPivot(pivot, vec). The call is correct, because the first argument is the scale and the second is the pivot. The names are the wrong way round, though, so the next person to touch this could "fix" the argument order and break the tripled GUI. I'll rename the 3×3 vector to `scale` and the centre to `pivot`, and keep the same values in the same argument positions.

This is only a rename. The group rect, the box and the rest of OnGUI stay as they are. It matches the other readability cleanups going in alongside it, such as `inHole`, `veilDrawn`, `children` and the named lerp delegate parameters. There is nothing new to test. At most, a quick visual check that the "Level failed" box still renders scaled 3× around the screen centre.